In the screen that handles hand-over (case 12) and cancellation (case 9) of held items, a local string holding the action name is misspelled as `strActiobName`. It appears in both the confirmation-check routine and `fncDbWrite`. The typo makes the code harder to read and search, and it invites copying the wrong spelling. I'd like it spelled correctly everywhere. Nothing the user sees should change: the confirmation prompt and the success and failure messages must keep exactly the same wording.

Two methods each declare a local `strActiobName`. The first one runs before the operation. For case 12 it sets the variable to "　引渡し処理　" and for case 9 to "　キャンセル処理　". It then builds the Yes/No confirmation prompt from it and returns false if the user answers No. The second is `fncDbWrite`. It sets `modMT2801.gobjTRTZ.mudtKey.intKUBN` to 2 or 3 and sets the variable to " 取置き引渡し処理 " or " 取置きキャンセル処理 ". After the write, it uses the variable in either the success text shown through `CntFP` or the failure text shown in a message box. The only problem is the misspelled identifier; the logic behaves correctly.

The variable is local in both methods and declared separately in each. That makes renaming it to `strActionName` a purely internal change. No field, property or caller can depend on the name, and the engineer probably only needs to confirm that nothing else in the project refers to the misspelling. I'll rename every declaration and use in both methods: each declaration, each assignment in the switch cases, and each concatenation into `strMsg`.

I considered merging the two switch blocks so that both methods read the action name from one shared place. I'm rejecting that. The two methods deliberately use different labels: the confirmation omits "取置き" and pads with full-width spaces, while the result messages include "取置き" and pad with half-width spaces. Merging would change user-facing text or need extra parameters, which goes beyond fixing a spelling error. I'll also leave every string literal untouched, including the surrounding spaces, because the point is that the messages stay identical.

Since the rename changes no behaviour, compiling successfully is the main check. A stale reference would fail the build, because the old name no longer exists once both declarations are renamed. If anyone adds a test or does a manual check, it should pin down the exact text of three messages for both case 12 and case 9: the confirmation prompt, the success status message, and the failure message box. Their spacing should be unchanged. The test should also confirm that `intKUBN` is still set to 2 and 3 respectively.